When importing P-standard data, default measurement values are applied even when the database version is unknown, although a missing version is meant to behave like version 7 or later. Also, inspections that already have an MWL condition with a non-zero percentage get a second MWL added. Both should leave existing data untouched.

The early return checks `standardVersion != null && standardVersion.Major >= 7`. When `GetDbVersion()` returns null, the condition is false, so the code goes on into `AssignFirstMeasurmentValues` and `AssignSecondMeasurmentValues`. That contradicts the comment right above it, which says a null version counts as 7 or later. I'll make the check return when the version is null or when Major is at least 7, so only versions known to be older get defaults.

In the MWL step, `inspectionsWithMWL` only keeps MWL conditions whose `ValuePercent.ToInteger()` is 0. Any inspection with a real, non-zero MWL therefore lands in `inspectionsWithNoMWL` and receives another MWL condition. The comment says the aim is inspections with no MWL at all, so I'll drop the value filter and match on `PacpCode == MWL_Code` alone. The grouping by `InspectionId` stays as it is. Tests should cover three cases: a null version leaves the model unchanged; an inspection with a non-zero MWL gets no new condition; an inspection with no MWL gets exactly one.